Several serial-port settings do not take effect when they are changed. Setting RTS or DTR by hand turns off the matching handshake in our own state, but the driver keeps handshaking and can override the level just set. Changing RS485 mode or the buffer resume threshold on an open port has no effect on the port either. There are also problems around open and close. A port that fails partway through opening is not fully released. A failed open does not put the default configuration back. A port with a dead handle is not closed. The line-error read during event dispatch should be a plain read of the current error bits. The port should behave the way its properties say.

The RTS and DTR setters already clear _UseRTS or _UseDTR and then call EscapeCommFunction, but nothing pushes the changed handshake flag to the driver. The DCB still has handshaking enabled, so the driver can override the level, which the code comment says is exactly what we want to avoid. The RS485Mode setter has the same gap: it turns hardware flow control off and stores _RS485Mode, but never applies them. The buffer resume threshold recomputes _XOffLimit when the port is open and stops there. In all four places the fix is to call SetDCB after the field changes. For RTS and DTR I only call it inside the branch where the handshake flag actually flips, so a plain level change does not rewrite the DCB every time. Whether SetDCB copes with a closed port I still need to check, because the RTS, DTR and RS485 paths can now call it before the port is open.

When opening fails partway, the catch calls ClosePort, which probably only does the higher-level shutdown. I add ClosePortPrim so the handle and its resources are really released before the exception is rethrown. When the low-level open fails, _PortHandle is reset and the last Win32 error is returned. If we had already taken a config, though, PlatformPort never gets it back, so I restore it with SetDefaultConfig when hasConfig is set.

In the event loop, on ERROR_INVALID_HANDLE or ERROR_GEN_FAILURE, the condition is inverted. It closes the port only when StillValid() is false, which means a close is already under way. That double-closes, and it never closes the port when it should. The test becomes StillValid(). For break and error events, the wrapper ClearCommError is replaced with a direct DLLImports.ClearCommError call on _PortHandle with a null status pointer. The wrapper probably does its own error handling or logging, which does not belong inside the dispatch thread. The dispatch code only needs the error bits for LineError.

Tests should check that setting RTS or DTR while its handshake is on leaves the handshake off in the applied DCB. They should check that RS485Mode and the resume threshold reach the port when it is open. A forced open failure should leave no handle and restore the default config. An invalid-handle error during dispatch should close the port exactly once.